Opening the server utility window restarts the monitor service. Restoring the saved drive ticks into the list counts as a settings change, even though nothing changed. The window should open without touching the service. The existing test hides this, so it should catch it instead.

When the form loads, it ticks the saved monitored drives in checkedListBox. That fires checkedListBox_ItemCheck, which treats the tick as a user edit and restarts the monitor service. The current test writes "Stopped" to the fake monitor file only after constructing MainForm. That resets whatever construction did, so the restart goes unnoticed. In the form, I'll unhook the ItemCheck handler while the saved ticks are restored and hook it back after the loop. A guard flag inside the handler would also work, but unhooking is simpler and cannot leak into later user clicks.

I'll change this test to write "Stopped" before the form is built. Inside the using block, it then asserts that the first item is checked and that the file still reads "Stopped", which pins down that construction leaves the service alone. Next, ChangeCheck to false must still reach the real handler, and the monitored drives must end up empty. That proves the handler was re-attached.